The code that builds localized messages through ICUMessageFormatter is cluttered. It uses throwaway temporaries, redundant (object) casts on dictionary values, and a vague parameter name "task" in SetSyncProgressMessage. Clean these spots up so the formatting code reads plainly, with no change to the messages users see.

SetSyncProgressMessage formats the "SyncProgress" message into a local `msg` and then copies it into SyncProgressMessage. The local adds nothing, so I assign the result of FormatMessage straight to the property. The first parameter is named `task`, which reads like a task object rather than a position in the sequence. I rename it `taskNumber`, and since the method is private, only callers in this class need a look. The "x" and "y" keys and their values stay exactly as they are, so the output text doesn't change.

In the plan summary properties, the same pattern has locals n1 and n2 and explicit (object) casts. The dictionary is Dictionary<string, object>, so the ints box implicitly and the casts are redundant. I inline the values and drop the casts. This is a behaviour-preserving cleanup. A quick check that the SyncProgress, NumberOfPlansCompleted, NumberOfPlansStarted and NumberOfSkippedTasks strings come out the same for sample counts would pin that down.